The keypad, login, profile-viewer and trend tests in this file depend on short framework names (Path, File, Directory, Environment, DataTable, DataRow, Func, DateTime) resolving to the .NET types. As more forms and classes join the application project, these names can become ambiguous or bind to the wrong thing, and the tests stop building. SaveUser can also fail when it runs before the user table has a name. The tests should build and pass no matter what the application declares and no matter which test runs first.

Right now the file opens with `Imports System.IO` and uses bare names everywhere. TypeOnKeypad takes a `Func(Of Keyboard1, Button)`. SaveUser builds its settings folder with `Path.Combine` and `Environment.GetFolderPath`, calls `Directory.CreateDirectory`, and creates a `DataTable` named after `MainStartup.UserTable.TableName`. It stamps the row with `DateTime.Now.ToLongDateString()`. The login test holds the result of `Login1.FindUser` in a `DataRow`. The data-view test writes its temporary CSV with `Path` and `File`. Each of these relies on the compiler resolving the short name to the framework type through the project imports.

These tests compile against the application's types: Keyboard1, Login1, MainStartup, User and the station forms. The application keeps gaining forms and helper classes, such as the new Report, MCT4SetupEdit and SoftAlarms classes. Any declaration that shares a short name with one of these framework types, now or later, will probably take precedence or make the reference ambiguous. I haven't traced exactly which name collides first, and I don't need to. The fix is to stop depending on short-name lookup. I'll qualify everything fully: `System.IO.Path`, `System.IO.File`, `System.IO.Directory`, `System.Environment`, `System.Data.DataTable`, `System.Data.DataRow` and `System.Func`. For the timestamp I'll use `Date.Now`, because `Date` is a Visual Basic keyword and nothing in the project can shadow it. Once that's done, the `Imports System.IO` line has no remaining use and can go. The alternative would be an import alias, but that still relies on file-level imports and is one more thing to keep in step. Full qualification keeps each line unambiguous on its own.

The second problem is in SaveUser. It names its table after `MainStartup.UserTable.TableName`. If no earlier code has loaded or named the shared user table, that name is an empty string. `WriteXmlSchema` and `WriteXml` refuse to serialise a table without a name, so the helper throws, and whether it throws depends on test order. I'll keep the shared table's name when it has one, because the login code probably reads the file back expecting that name. When it is empty, I'll fall back to "Users". That choice is my guess at the expected name and still needs checking against the loader before I rely on it.

Nothing else in the test logic changes. The columns stay as they are, each value is still encrypted through `User.Encrypt`, the same two files go into the ProcessView\Settings folder, and the cached `MainStartup.UserTable` is still cleared so the next lookup reloads from disk. The CSV rows and assertions of the data-view test stay exactly the same. The qualification only affects how names are resolved.

The file should build even if the application adds further types with common framework names. The login test should pass when it runs alone, with the user table never touched beforehand: `FindUser` returns nothing for the wrong password and returns a row for the right one. The login and data-view tests should also keep passing when run after other tests that have already loaded the user table, which confirms the existing table name is kept rather than replaced.